The MainAP GUI sources carry long lists of using directives, and many of them point at namespaces the project probably no longer references or that are never used. In several files, `Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage` is imported as a namespace even though it is a type. The code should compile cleanly, import only what each file needs, and still reach the `LicenceKeyManage` members it uses, with no change in behaviour.

Today this file imports a broad set of namespaces: POS, Setting, the various Gui.Equipments sub-namespaces, Logger, RunTime.Account, SubMonitorManage, the LotusRedirector path and others. It also has `using Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage;`. `LicenceKeyManage` is a type, so a plain using directive on it is invalid C#. The most likely cause is that these lists were copied between files and went stale. The other MainAP files have the same pattern, so I am cleaning all of them together.

I turn the `LicenceKeyManage` import into `using static`. That brings its static members and nested types into scope, so existing unqualified references keep resolving. The alternative is to qualify every call site or add an alias, which touches far more code for no gain. For the remaining imports, I keep the ones the file plausibly needs (GuiLib, DataModel, Equipments, Equipments.Common, FW.Common, FW.Commands) and drop the rest.

The main risk is removing a namespace that supplies an extension method or a type that is only used in a few places. The compiler will report those, so I need to check each file's build output rather than assume. There is also a risk of new ambiguities, since several namespaces end in `Common`. The check is that the solution builds without unresolved-name or ambiguity errors and that licence-related behaviour is unchanged, because no logic moves.